When I choose to generate a batch of stream network output reports, the selector dialog opens in single "generate" mode, not batch mode. The batch command should open the dialog set up for batch runs so the menu item does what it says.

StreamNetworkOutputBatchDialogHandler builds a log path from the workspace results directory and the scenario name. It then constructs a StreamNetworkReportSelectorDialog with ActionRequest.Generate, calls SetDataSource on that path, and shows the dialog. So the batch entry point reuses the request meant for the ordinary generate command. The dialog probably lays out its choices and its OK action from the request, which means batch behaviour is never reached from this handler. The likely cause is a copy from the single-report handler.

The fix is to pass ActionRequest.Batch in place of Generate. The log path and the SetDataSource call stay as they are. I should check that the Batch value exists and that the dialog handles it fully. I should also check that the code after ShowDialog in this handler acts on a batch selection and not on a single report. A test should open the dialog through this handler and confirm it is in batch mode.